The player tests check internal flags and counters instead of what the player sees. The lock-on test counts target changes on a dummy target, the ladder test sets `usingLadder` by hand, and the attack test has to give the player an unarmed weapon itself. Bugs in target switching, ladder entry and exit, climbing, auto-crouch zones or box dragging could pass unnoticed. The tests should drive these features through input and the level scene and check the results: which enemy is locked, where the player and box end up, and when action states end. The level should give the player an unarmed attack by default.

Right now `LockOnTogglesAndSwitchesTargets` sets `cam.lockTarget = cam.transform` and then asserts `cam.targetChanges` is 3 after holding X for 0.06 s and 2 after one analog frame. That only shows the switch routine is called some number of times. It never shows that the camera moves to another enemy. The climb test asserts `climbUp` after Interact but not that the action state ends. The ladder part sets `ctl.usingLadder` and `ctl.speed` directly, so entering the ladder is never exercised. `AttacksNeedStaminaAboveTheirCost` adds its own `vMeleeWeapon` because the level builds the player's `vMeleeManager` with no unarmed weapon.

I'd rather check real targets and positions than keep the counter. For lock-on I place `enemies[1]` at (-2, 0, 3) so the first lock lands on it. I hold X for one frame, so exactly one switch to `enemies[0]` is expected. With controller input, a right-analog value of -1 should switch back to `enemies[1]`. I reset `inputType` to KeyBoard before pressing LockOn again, so that a second press is sure to clear `cam.lockTarget`. The test relies on the guards being positioned by the scene. In the enemy loop I set the position as the last step, after all components are added. That is probably more robust than setting it first, though I still need to check what in setup could disturb it.

For the ladder I retag the existing climb trigger as "EnterLadderBottom", move it onto the player and press Interact. After a second, `usingLadder` and `actions` should both be true. Then I hold Vertical at 1 for 0.04 s and expect the trigger's position to equal the player's, which pins the ladder alignment. Sending `OnTriggerStay` with the "ExitLadderTop" collider and running 1.1 s should leave both `usingLadder` and `exitLadderTop` false. So the check becomes "the exit finishes" rather than "a flag was set". Climbing gets the same treatment: `actions` must be true together with `climbUp`, and both must be false after the trigger moves away. That is why I use `Engine.Run(1f)` instead of a single frame.

Two smaller behaviours get coverage. One more frame in the drag test should put the box at (0, 0, 0.08). In the crouch test, after the toggle presses I find the nearest "AutoCrouch" collider; one frame inside it should force `crouch`. Once the zone is moved to x = 9, a Crouch press should clear it.

Outside this file, the level gives the player a "Hand" child tagged "PlayerHand" with a collider and a `vMeleeWeapon` set as `unarmed`. The attack test can then drop its own `AddComponent` and use the scene's weapon. The roamer test also checks that the NavMeshAgent speed follows the animator velocity. The menu test checks that a cloned menu keeps just one child panel. Together these tests should pin down observable results: the locked transform, final positions, and when the action states end.